UFX function numbers such as 363019, 363018 and 363014 are hard-coded as bare integers wherever the trade API builds a `UfxFunction`. The same number is repeated in several files, and its meaning shows only through a comment, if there is one at all. Each function number should be named once and referred to by that name everywhere. That way a wrong or mistyped number is easier to spot and to fix.

Right now every call site sets `FunctionNo` to a literal. In this file that is 363019 for the option contract query, 363018 for the ordinary withdraw and 363014 for the fund query. Only the first two have Chinese comments that explain them. The withdraw number 363018 also appears in another file. The OTC operator calls in the 3626xx range and the intention calls in the 3631xx range have the same problem. None of these numbers are tied together, so a typo in one place would silently call the wrong server function. I'll point each call site at a named constant on a shared `PTradeFunctionKey` holder, such as `FUNC_SWAP_CODE_QRY`, `FUNC_SWAP_SECU_ENTRUST_WITHDRAW` and `FUNC_SWAP_FUND_QRY`. I prefer this to per-class private constants because two classes share the number 363018.

The values must stay exactly the same, so the wire behaviour doesn't change. Packers and unpackers are left alone. I'll keep the existing comments next to the names. The holder itself still has to be defined with every value, and any remaining literal call sites need a look. A useful test checks that each constant equals the integer it replaces, for example that the swap withdraw constant is 363018.